The money panel shows negative amounts wrongly: the minus sign is treated as a digit, so -123 comes out as "-,123". Also, after money is added, the value the panel moves toward is not brought up to date with the new total.

`Format` currently builds its string from the raw int and walks it from the right, putting in a comma every three characters. Because the '-' is part of that string, it gets counted and a stray comma can sit right after it. The doc comment even records this as "-,123". I want the grouping to see only digits. So I format `Mathf.Abs(value)` and put "-" in front of the result when `value < 0`. This is simpler than teaching the loop to skip a leading sign. `int.MinValue` has no positive counterpart, so that extreme still needs a look. The comment should now say -1234 becomes "-1,234".

In the method that adds `value` to the stored money, `money` is read from PlayerPrefs, increased and saved, but `moneyTo` is left alone. It is probably the target the displayed figure moves toward, so I set it to the new `money` there. Tests should cover 0, 999, 1000, -123 and -1234, and check that `moneyTo` equals the saved total after an add.